The change-password page still sits on the old portal page plumbing: it derives from the portal page base, uses the portal title and portal buttons, and has no breadcrumb trail. It should look and behave like the other reworked pages, with the standard page base, the standard title and button controls, and a breadcrumb panel. It should also compile against the reorganised string classes, which are now reached through `using static` rather than as namespaces.

Today frmChangePassword derives from CustomPortalPage. It declares PageTitle1 as a PageTitle and SubmitIcon and CancelIcon as PortalButton. It imports BridaNix.Data.Strings.Main as if it were a namespace. Across the project the string containers are being reached with `using static`, so Strings.Main is probably a class now. That means the plain using directive has to become `using static BridaNix.Data.Strings.Main`. The frmChangePasswordStrings alias can stay as it is, since it names the nested type directly. I'm moving the page onto CustomPage, which probably lives in BridaNix.MRS.HelperClasses, so I'm adding that import. I'm also switching the field types to CustomPageTitle and SimpleButton and adding a BreadcrumbsPanel named BreadCrumb.

These are protected fields bound to markup by id, so the .aspx has to change in step. Its title control, its two buttons and a new breadcrumb control with id BreadCrumb need to use the matching control types. I still need to check whether any code-behind relies on PortalButton or CustomPortalPage members that CustomPage or SimpleButton lack, including click handlers and the icon properties. A test should render the page and confirm the breadcrumb appears. It should also confirm that submitting a password change and cancelling still work.